The camera-motion settings do not fully take effect. With the plugin enabled, a shot still rolls and kicks the camera, the view still follows the head animation, and FOV pulses and the aim zoom still play. DisableAimFov, DisableDynamicFov and PreserveCrouchHeight have little or no effect. I want a steady camera: no recoil roll or forward/back kick, no head sway, and a fixed base FOV when those options are on. Aim recoil pitch and yaw should stay, and so should an active crouch or slide height when PreserveCrouchHeight is set. This matters for players who get motion sick.

Three of the patches have only a back half. RecoilCapturePatch has a postfix that takes a Vector3 __state. CameraControlPatch's finalizer restores the head weights and the stop time from a Vector4 __state. FovPatch's finalizer writes ____fov from a Vector2 __state. No prefix fills any of these states, so each arrives as its default. The marker component is then zero: z for the recoil state, w for the camera state, y for the FOV state. Probably the back halves treat that as "nothing captured" and do nothing. The recoil roll and kick are never recorded or removed, the head weights are never zeroed, and the FOV is never pinned.

I plan to add the missing prefixes rather than skip the original methods. Skipping HandleCameraControl or UpdateCameraFOV would also drop the parts I want to keep: the aim recoil pitch and yaw, the aim FOV blend state, and the crouch offset. The recoil prefix records the z of the rotation and position offsets before the shot, plus a 1 as the capture marker. It does this only when the plugin is enabled, DisableRecoilCameraShake is on and __0 is not null; otherwise it records zero. The postfix can then take the difference for this shot. The camera prefix subtracts that recoil from ___addRotation and ___addPositionLocal. It stashes the three head fields and zeroes the weights. It also clears ___stopHeadWeightOverrideTime unless PreserveHeight is set, because that override is what keeps the crouch or slide height. The finalizer puts the stash back, so game state is unchanged after the frame. The FOV prefix zeroes ___fovPulse under DisableFov. Under DisableAimFov it stores ___baseFov plus whatever pulse is left, so the aim blend still runs but the finalizer overrides the result.

Edge cases: with the plugin disabled, every prefix leaves its state zero so the back halves stay inert. When aim FOV is off but dynamic FOV is on, the pulse has to survive on top of the base. A destroyed PlayerLook passed to the recoil hook must not be read. Plugin.DisableRecoilCameraShake, PreserveHeight and the Rotation and Position helpers on RecoilCapturePatch need a check that they exist and match these meanings.

Tests should pin down several things. The head weights must be identical before and after HandleCameraControl. The camera y must be 0 while standing, keep -.5 while crouched, and return to 0 when PreserveCrouchHeight is turned off. With a base FOV of 90 and a pulse of 10, the FOV should read 90 by default, 60 with aim FOV allowed, and 100 with only dynamic FOV allowed. Recoil roll and kick should be gone while pitch and yaw remain.